The LaoTou test that checks "cleared where no other piece has its colour wipes nothing" only looks for a three-in-a-row of YinBi pieces in row 0. If the board has no such run there, the test fails for the wrong reason. It should find a suitable run anywhere on the board.

Right now the test takes Enumerable.Range(0, 5) as start columns and looks for three consecutive YinBi cells in row "0,x". It then turns the middle cell into a LaoTou and chains all three. First throws if row 0 happens to lack such a run, even when other rows have one. So the test depends on a layout it does not control. Scanning only row 0 is the real limitation, so widening the search is the natural fix. Changing the board setup would be the wrong fix.

I'll enumerate k over 0..34, with row k / 5 and start column k % 5. Each start covers columns k%5 through k%5+2, which matches the current five start columns per row. That gives seven rows of horizontal triples. Each triple becomes a string array of cell keys, and I pick the first one that is all YinBi. The middle element becomes the LaoTou, and the array goes straight into Chain. Nothing else has to change. The assertions stay as they are: the LaoTou is gone, CurGetGlods is 1500, and the piece count is 49.